The MySQL data-access class is full of noise that makes it harder to read and review. Many query methods store the result in a local variable only to return it on the next line. Two list-building methods use misleading names: one calls its list of OnlyKey strings `datatable`, and another calls a list that is probably of checkers `keys`. I want these methods tidied so each name says what it holds and each return reads directly. Every method must return the same values, including empty lists, nulls and true/false results. The same clean-up should apply across the other DAL classes.

Most query methods in this MySQL DAL class follow the same pattern. They build `strSql`, call `SqlHelper.ExecuteDataset(...).Tables[0]` or `SqlHelper.ExecuteNonQuery(...) > 0`, assign the result to `dt` or `rlt`, and return that variable on the next line. Nothing else reads those locals. They add a line per method and suggest that something happens to the result in between, which it never does. I plan to return the expression directly in every method where the local exists only to be returned.

The naming problem is worse. In the method that collects one OnlyKey per header row for a given code and checker, the list is called `datatable`. It is a `List<string>`, not a table, and the name is confusing because a real `DataTable dt` sits next to it. I will rename it to `keys`, which matches the comment above it. The method just below builds its list from `dt.Rows[i][0]` and currently names it `keys`. That is misleading, because it is probably a list of checkers for a code, and once the first list is called `keys` the two methods would look like they return the same thing. I will name this one `checkers`. I still need to confirm against its SELECT that the first column really is the checker before settling on that name.

I am keeping these methods as index loops on purpose. Rewriting them with LINQ or a data reader, as the SQL Server side does, is an option, but it would add behavior questions I do not want in a rename pass. The reader approach in particular uses typed getters that could fail differently on nulls. I am also keeping `dt` wherever it is used after the call. In the checker method the `if (null == dt) return null;` guard stays, so its contract of returning null on a null table and otherwise returning a possibly empty list does not change. The comments around each return stay where they are, and they still describe the returned expression accurately.

The edge cases stay the same because I am only moving an expression. `.Tables[0]` is still evaluated at the same point, so an empty DataSet or a missing per-worker table still throws from the same call. `ExecuteNonQuery(...) > 0` still returns false when zero rows are affected. In the update method near the end, `whereSet.Clear()` still runs before the query executes, exactly as it does now. Transactions passed in as `DbTransaction` are still cast to `MySqlTransaction` in the same places. The one real cost is small: there is no named local to watch in the debugger. I accept that for code this thin.

The sibling classes have the same pattern. That includes the SQL Server version of this DAL, whose reader loops name their lists `dr` and their readers `read`, as well as the check-statistics and face-info classes. They should get the same treatment so the MySQL and SQL Server implementations stay easy to compare. The MySQL statistics class also has a `StringBuilder` called `mysql_temp` that is better named `strSql`, like the other methods in that class. When I rename it, I have to follow every later use of the old name in that method.

Tests should confirm that nothing changed. The OnlyKey lookup should return an empty list when no row matches and the keys in row order when rows match. The checker lookup should return the first-column values in row order. The insert, update and delete methods should return true only when at least one row is affected. The report queries should return the same columns and rows as before for a fixed data set.